The grid's flip setting works, but it is hard to follow. The field is declared after the constructor, away from the other fields, and only set when a condition holds, with no note on why. Make this clear without changing the generated meshes.

Today the `Grid` constructor sets `flip` to true only when `cap` is `BoxSideCapMode.CapHigherValues`. Every other mode relies on the default false. The `readonly bool flip` declaration sits between the constructor and `FromField`, apart from `vertices`, `map`, `mesh` and `merge`. Someone reading the fields therefore misses it. Someone reading the constructor sees a one-sided assignment and cannot tell whether the other modes were left false on purpose. The reason for flipping is not written down either. When the higher-valued region is closed by capping, its normals have to stay pointing outward.

I will move the declaration up with the other readonly fields. In the constructor I will assign `flip = cap == BoxSideCapMode.CapHigherValues` directly and add a short comment giving that reason. The result is the same as before for every cap mode. `None` and the other modes still give false, and `CapHigherValues` still gives true. I am not touching how `flip` is used later, probably when triangles are emitted. A test should check that triangle orientation, or signed volume, stays the same for each cap mode on a simple field such as a sphere.